On ITcmbKurRepository, the tuples returned by GetAllUsdSatisAsync and GbpDurumuAsync have no element names. Callers must read Item1 and Item2 and guess what each one means. The elements should carry meaningful names so call sites read clearly and are harder to misuse.

At present GetAllUsdSatisAsync returns a list of (DateOnly, decimal) with no names. GbpDurumuAsync returns (bool, DateOnly?), and its default body reports (false, null). Anyone consuming these has to know by convention that the first element is the date and the second is the USD selling rate. For the GBP status, they have to know that the bool says whether the schema is ready and that the date is the newest date that has GBP data. I will name them Tarih and UsdSatis, and SemaHazir and EnYeniTarihliGbpVarTarih. These are the names callers will use.

Tuple element names are only compile-time metadata. The default body's Task.FromResult<(bool, DateOnly?)> still converts to the named tuple type without a change, and runtime behaviour stays the same. I still need to look at the implementations. If an implementation declares different element names, the compiler reports an error for the mismatch, so those signatures should be aligned. Call sites using Item1 and Item2 can move to the new names. A test could check that the default GbpDurumuAsync still returns SemaHazir false and a null date.